Converting an EasyUADataChangeNotificationEventArgs to a UAAttributeDataResult fails when the event carries neither an exception nor attribute data, which happens for items a live view holds before their first notification. The conversion should succeed and produce a result with null attribute data.

The conversion returns an error result when eventArgs.Exception is non-null. Otherwise it calls the UAAttributeDataResult constructor that takes the state and eventArgs.AttributeData. The existing comment already says the data may be null. That is true for the arguments a live view keeps for an item that has not yet received a notification. The two-argument constructor probably rejects null data, so the conversion throws in exactly the case the comment allows for. I want to use the three-argument overload that takes state, an exception and attribute data, passing null for the exception. I understand that overload accepts null data. That still needs a look in the other file, and possibly a small change there so null data is really tolerated when the exception is null.

The exception branch stays as it is. I will update the comment to say why the other constructor is used. A test should convert event args that have no exception and null AttributeData. It should check that no exception is thrown, that the state carries over, and that the result's exception and attribute data are both null. It should also check that non-null data still comes through unchanged.